The final record label in the my-team season list item casts the team's last stage index to int before passing it to the stage-name lookup. This cast loses the stage's type and should go, so the label is built from the stage value directly.

In the list item's refresh path, the result rank comes from m_LeagueRankNo in the regular league and from m_rankInLastStageIndex otherwise. Then FinalRecordLabel.text is set by calling SeasonInfoUI.GetStringStageByRank with the game type, the last stage index cast with (int), and that rank. The cast implies the function takes a plain integer while m_lastStageIndex has some other type, probably an enum or a differently sized numeric type. I am changing GetStringStageByRank in SeasonInfoUI (a separate file) to take the stage type itself, so the cast here is redundant and I drop it.

Any other caller that still casts to int needs a look so it keeps compiling. The field's type also needs a look: if it is a numeric type wider than the new parameter, dropping the cast could fail to compile or change overload resolution. A test should check that each game type and stage index still produces the same label text, for both the regular league rank and the last-stage rank.